Several methods in the program-guide parser use local variable names that say nothing about what they hold. `EndTime` keeps the computed duration in `j`. `DataSubstring` keeps the substring start and length in `num1` and `num2`. The error logger stores a full file path in `DirName`. This makes the end-time arithmetic and the substring bounds hard to follow when debugging bad guide data. The names and the comments that refer to them should describe what the values are. Parsing results, returned strings and log output must stay exactly as they are now.

`EndTime` starts from the program's start time and reads the rowspan through `DataSubstring`. It adds that rowspan plus `intAnalyzeHour * 60`, minus `intAnalyzeMinute`, as minutes, and pushes the result forward a day if it is not after the start. The sum lives in a variable called `j`, and the comment at the top of the method body explains the formula in terms of `j`. Nothing about `j` says it is a count of minutes. Someone checking why a program ended at the wrong time has to reconstruct that from the `AddMinutes` call.

`DataSubstring` is worse. `num1` is built up as an index: after `startFirstWord`, then after `startSecondWord`, then shifted by `startOffset`. It is the start position passed to `Substring`. `num2` is the distance from that start to the next `endWord`, adjusted by `endOffset`. It is the length argument. The comment about a missing `endWord` has to talk about "num1 is 0" and "num2 becomes negative", which reads as noise. I will name them `intStart` and `intLength`. The `int` prefix matches the existing locals in `EndTime` (`intAnalyzeHour`, `intAnalyzeMinute`), so I am following the file's own convention rather than adding a new one. For the same reason, `j` becomes `intMinutes`.

The logger builds `System.Environment.CurrentDirectory + _ERROR_FILE_NAME` and opens a `StreamWriter` on it to append. That is a file path, not a directory, so `DirName` misleads anyone reading it. `FileName` is accurate. It keeps the capitalised style the line already uses, so the only change is the word.

This is strictly a rename. I am not touching control flow, arithmetic, offsets or encodings. The `intLength == -1` check stays as it is. As its comment says, it only triggers when the start index is 0, and other negative lengths fall through to the `Substring` exception, which is caught and still yields the error word. That check is weak. Tightening it would change which path produces "Error", though, and belongs in its own change. Here I only reword the comment so it uses the new names and still describes the current behaviour accurately. The worked example in `EndTime`'s comment (rowspan 60, heading hour 19, range "18:30", giving 90 minutes) stays numerically the same and just refers to `intMinutes`.

All four variables are locals, so nothing outside these methods can depend on their names. No call sites, signatures or other files need to change. I still need to make sure each old name is replaced at every use inside its method, including both the `IndexOf` calls that take `num1` as a search offset. I also need to check that nothing else in those scopes is already called `intStart`, `intLength`, `intMinutes` or `FileName`, so the rename cannot shadow or collide with anything.

Tests for this should pin down that behaviour is unchanged. `EndTime` with a rowspan of 60, analyze hour 19 and range "18:30" should still return the start plus 90 minutes. A case where the computed end is not after the start should still roll forward one day. `DataSubstring` should return the expected text when both start words and the end word are present, with non-zero offsets. It should return the error word when a start word is missing, and when the end word is missing both at start index 0 and at a later index. The logger should still append one tab-separated line to the same path in the current directory.